The tutorial test reaches into the game's main script and sets its tutorial flag only after the run has begun. Nothing in the game is played from the start with the tutorial on, and the test checks a tween's direction rather than what a player sees. Tests need a host command that starts a run with the tutorial on. They should then check the bottom hint panel's text as it appears and disappears.

Today TutorialPiecesPlaceTriggersAndThePanelPlaysBack calls Play() and only then sets Main.tutEnabled = true. It clears the flag by hand again before the final stretch. The opening track is therefore laid without the tutorial, and the test cannot say what the scene looks like from the first frame. The panel checks compare UITweener.direction with Forward and Reverse. That is engine plumbing, not what Host.Show() reports. I want a host word, "tutorial", that sets a scene-level switch. The game scene then copies it into MainScript.tutEnabled when it builds GameManager. Host's reset clears the switch, so each test starts with it off and no test has to undo it.

To make the panel observable, I build TutBottomPanel as a label carrying the hint text. Show() lists a tweened label only while its tweener runs Forward. After Do("tutorial") and Play(), the test can pin down that two TutColliders and obstaclePool[9] exist at once. After four passes there should be four colliders. On a hit, Show() should contain "TutBottomPanel: Swipe up". After 1.6 seconds of waiting it should no longer mention the panel.